After running the PCA, changing the view layout can fail. This covers dragging or double-clicking the splitter, resizing the main window, collapsing the second panel, enlarging the second or third view, and swapping a view into the main position. The cross is redrawn by a routine that needs a current selection, and often there is none. Changing the layout should always work and redraw the cross as a zoom does. We also want confidence that every form in the program still opens without errors in that state, including after the buttons whose images the code swaps have been used.

Today every layout handler in Principal ends with croixpremEMEG(). That covers the splitter double-click, mouse-move and SplitterMoved handlers, Principal_SizeChanged, ToolStripButton3, the ToolStripButton5/8 handler that sets the green or grey application image, and the ToolStripButton6/9 handler that swaps a panel's view into the main one. croixpremEMEG draws the cross from the current selection. So a user who has just run the PCA and not selected anything can hit an error merely by resizing or rearranging the views. The zoom path already redraws the cross through majcroix, which copes with the no-selection case. The fix in Principal is to call majcroix() in each of those handlers instead, and to note the reason beside the view-layout comment.

I could guard each croixpremEMEG call with a check for a selection. But that duplicates logic majcroix already holds, and it would leave the cross stale after a layout change instead of redrawn. Reusing majcroix keeps the layout and zoom behaviour the same, which is what a user expects.

A fix this small deserves a broad regression test in ViewTests, because the same state can break other forms. After Load3(True) the test enumerates every Form-typed property of MyProject.MyForms and opens each one. Where a form has a real one- or two-step entry point, it opens through that. Mesure comes from UnePolyligneToolStripMenuItem, and XY, Vue, TestEspaceTangent2 and Table come from their toolbar buttons. Calculatrice, Fonctions and Géométrie come from the open Table's menu, and SymbologiePOINT comes from the layer context menu of Points_de_référence. Every other form falls back to its default instance's Show. Identifier needs a selection first. The test picks the selection tool, enters TabControl2, drags a frame across AxMap2 with MouseDown, MouseMove and MouseUp events, then presses the button that opens it.

Each attempt records the forms that were visible beforehand. It then checks that a visible form whose type name matches has appeared, and closes everything new afterwards. Démarrage is hidden rather than closed, probably because closing it would end the application. Errors come from three places: exceptions caught around the attempt, anything routed to Application.ThreadException through a handler added and removed on the UI thread, and a "not shown" entry. Any failure gets a header with the form's name and the pending messages, so one assertion reports everything.

Before the loop the test opens Table and keeps that instance, since its menus open three of the forms. It then exercises the re-imaged buttons: ToolStripButton5 and ToolStripButton8 on the main window, which go through the changed layout handler, and ToolStripButton5 and ToolStripButton7 on the table. It collects each button's Image before and after the presses and asserts that the list holds exactly 10 distinct images. That pins that the image swaps still happen, and it runs the layout change under the same error trap.

There are two edge cases. Symboles is skipped: its route is the SymbologiePOINT grid, which is not wired yet, and no layer of the shapes map has categories, so it has no sensible state to open in. Identifier runs last, after the table is closed, because an open table reserves the selection for its own map and the drag on AxMap2 would not select anything.